The numbering undo list reports that it can undo as soon as it holds a single snapshot, even though that snapshot is only the current state. There is nothing earlier to go back to. CanUndo should be true only when an earlier state really exists, as it is for the document's own undo list.

Today CanUndo is true whenever _undoList has any entry. The head of that list is the current state, so Undo has to return the second entry. After the first MakeUndo there is exactly one snapshot, CanUndo says yes, and Undo then reaches for an earlier entry that does not exist. The comment in Undo assumes the text box never undoes more than UndoLimit steps and that one extra snapshot is kept. That assumption covers the limit, but it does not cover the very first snapshot. The fix is to require more than one entry, which matches how the document's undo list treats its head. Undo itself can keep its guard on CanUndo. I'll rewrite that comment to give the real reason.

A test should build a fresh list with one MakeUndo and check that CanUndo is false and that Undo returns null. The existing sequence of two undos and a redo should still pass. Callers that enable an undo command from CanUndo probably want a look, since the command will now stay disabled after the first snapshot.